The profile and avatar code in this server keeps private copies of logic that should be shared. Avatar bytes are read one way when they sit in a raw field and another way when a whole avatar document is found. The list of ID aliases used to look up an avatar, and the XP threshold table behind level calculation, are also local to this file. When these copies drift apart, avatars and levels come out differently depending on which path serves the request. I want avatar decoding, alias generation and level thresholds to come from one shared definition each, with the same results as today.

Right now the avatar lookup takes up to three paths. If the profile's raw avatar value is BSON binary or an array, it goes through ReadBinaryData. Otherwise the code builds aliases with BuildAvatarIdAliases and matches each alias against avatarId, id and key, and against _id only when the alias parses as an ObjectId. It queries the avatar collection and, failing that, _profileDefaultAvatars033, and passes any document it finds to TryReadAvatarBytesFromDocument. So two helpers do nearly the same job, turning BSON into avatar bytes, and they can disagree about which formats they accept. The level code walks GetOfficialLevelThreshold033 from level 1, never goes past 300, and uses the same function for the current and next thresholds.

My plan is to send all of these through the shared helpers, so each rule has one owner: ReadAvatarBinary for both the raw value and the found documents, CandidateIdentities for aliases, and ComputeXpNeededForLevel for thresholds. I could keep the local helpers and have them call into shared code, but that leaves thin wrappers that invite the same drift again. ReadAvatarBinary has to accept both a raw BsonValue and a BsonDocument, either as overloads or because a document is itself a BsonValue. I need to check that it still finds the bytes inside a document's fields and does not treat the document itself as the payload.

On edge cases, the callers only accept the result when it is non-null and has a length above zero. The shared reader must therefore return null or empty rather than throw on arrays with non-byte elements or on documents that have no avatar field. The level loop stops at level 300, but nextThreshold is then computed for 301. ComputeXpNeededForLevel must give a sane value there so that the span stored in next_level_xp does not turn negative or throw. CandidateIdentities must keep producing the ObjectId-parsable forms so the _id filter still works.

Once nothing else calls the old local helpers, they should be deleted, and I'll check for other callers. Tests should pin down several cases: avatar bytes from raw binary, from a byte array, and from a collection document and a default-avatar document; an alias match through _id; XP exactly at a threshold moving up a level and one point below staying put; and the cap at 300 with a valid next span.